The V-cut parser in the geometry analyzer no longer builds against the current BelveTra geometry library. Several helper signatures there have changed, and some helpers have moved into the library's extensions namespace. The same breakage appears across the cut parsers: V-cuts, clean cuts and mortise cuts. I want this parser, and its neighbours, to compile against the library as it is now while still detecting V-cuts exactly as before. That means the same reference sides, the same left and right face ordering, and the same opening-direction decisions. Until then the analyzer cannot be built or shipped.

The V-cut parser calls a handful of geometry helpers with output parameters. `FindPlaneByNormal` on the beam's bounding planes returns the matching plane and also reports a `CutPosition`. `FaceInfo.GetVectorsOnConnectedFaces` yields one in-face vector per cut face along their shared edge, with `ShortCurveTolerance` passed as the length tolerance. `FaceInfo.GetAndDefineLeftRightFaceAndVector` reorders `f11`/`f22` and yields their vectors. All of these are called with `out` today. In the library, those parameters now appear to be `ref`, and the call sites no longer resolve without the `BelveTra.Geometry.Extensions` import. So the fix is at the call sites: add that using, and pass the outputs by `ref`.

I am matching the library rather than wrapping it with local `out`-style adapters. Other parsers hit the same break, and direct calls keep every parser consistent. The sibling V-cut parser has the same issue, and it also passes the tolerance by name as `tollerance:`. That name probably no longer matches the library, so I will pass it by position there too. The clean-cut parsers use named arguments for `IsPointInFrontOfPlaneByNormal` and need the same positional form. The mortise parser calls `ExtractEagesOnFace` and `IsClosedLoopOnMainFace` as extension methods on `MainFace`; they become static `FaceInfo` calls, and `GetOpositePlane` also moves to `ref`. I still need to check whether any other callers in the unshown files break in the same way.

The main risk with `ref` is definite assignment. `cutPosition` is already initialised to `CutPosition.None` before each `FindPlaneByNormal` call, so that is fine. The `None` start value matters even more now. If the library leaves the value untouched when no plane matches, the existing guard (`plane != null && cutPosition != CutPosition.None`) still rejects the edge, as it does today. I still need to confirm that `faceVec1`, `faceVec2`, `vecFaceN1` and `vecFaceN2` are assigned before their calls, or the compiler will refuse them. Initialising them to null keeps the current downstream null handling meaningful. `f11`/`f22` were already `ref`, so they do not change.

A test should pin down that V-cut parsing gives the same result on a known beam. That covers the reference side picked from the edge direction, the left and right face order relative to the position plane, and the signed `AngleOnPlaneTo` decision against pi. It should also cover an edge whose direction matches no bounding plane: the position must stay `None` and the cut must not be parsed as a V-cut.